The transaction classes override the shared base hooks under inconsistent names. One family uses RaiseStatus/RaiseError/RaiseConnected/RaiseDisconnected, another uses ReportStatus/ReportError, and a third uses OnStatus/OnTransactionError. Some names also describe the wrong thing, such as ValidateTransactionNumber for a general field check and ReadFieldValue for settings access. These hooks should share one clear naming across the gateway, so subclasses are easier to read and to keep correct.

This class overrides four event hooks that forward to component.FireStatus, FireError, FireConnected and FireDisconnected when component is set. It also overrides ValidateTransactionNumber and ReadFieldValue. ValidateTransactionNumber rejects IndustryType 4 outright and otherwise defers to the base. ReadFieldValue serves the token request from the keyed card fields or the stripe data, depending on Card.p(), and returns an empty string. None of these names match what the methods do. Sibling classes derive from the same bases but spell the same hooks three different ways, so a reader cannot tell whether they mean the same override. The validation hook checks required fields, not a transaction number, and the reader handles settings.

The plan is to rename the hooks at the base declarations to LogMessage, OnError, OnConnected, OnDisconnected, ValidateRequiredFields and ReadSetting. Every override and every base.* call in each subclass then has to move together. I am renaming rather than adding forwarding aliases, because aliases would keep the inconsistency alive. Because these are overrides, any subclass I miss fails to compile, which is what I want. Callers of the old names still need a look. The behaviour of every hook body stays the same, so a test should confirm that the events still reach the component, that IndustryType 4 is still rejected, and that a token read still returns an empty string.